Several datatable definition classes, RankDefinition among them, expose XML-mapped properties such as LevelMin, LevelMax and the SimulationDescriptorReference arrays with private or protected setters. Code outside these classes (tools, tests, runtime builders) cannot populate or adjust them. These properties should be publicly settable.

In RankDefinition, LevelMin and LevelMax are bound to XML attributes and XmlSerializableSimulationDescriptorReferences to repeated elements. All three have private setters, so only the class itself can assign them. Anything else that wants to build or tweak a rank definition in memory, rather than load it from a datatable, is stuck. The same pattern appears in LevelUpRuleDefinition, SectionDefinition, SpecialNodeDefinition, PoliticsSupportStatusDefinition and others, so I am treating it as one sweep across the definition classes.

The simplest fix is to drop the access modifier on these setters. I could add constructors or factory methods, but that means writing a new API per class for no clear benefit. The getters and the XML attributes stay as they are, so reading from XML works the same way.

One edge case: GetDescriptors probably resolves the reference array lazily and caches the result. If the array is reassigned after that first resolution, the cache may go stale, and that needs a look. A test should set LevelMin, LevelMax and the references from outside the class, then check that they read back correctly and still round-trip through XML.